The "|<" and ">|" navigation buttons on this form get their width from DEFAULT_ANZAHL_REZEPTE, a recipe-count constant that has nothing to do with layout. Their width should be a fixed 35 pixels, so that changing the default recipe count cannot resize or break the button bar.

In the designer-style initialization, btnAnfang and btnEnde are sized with new Size(DEFAULT_ANZAHL_REZEPTE, 40). The name suggests a default number of recipes, so a business constant is being used as a pixel width. The layout works only while that constant happens to hold a suitable number. If someone changes the constant for its real purpose, the two buttons shrink or grow. btnEnde sits at x=318 next to the other controls, so a width change would make it overlap its neighbours or leave gaps. The constant's value should not be assumed here; it needs a look elsewhere.

I replace the width with the literal 35 and keep the height at 40, the same form the designer uses for every other size. A new layout constant isn't worth adding, because the designer would likely overwrite it or stumble over it. I leave DEFAULT_ANZAHL_REZEPTE alone, since other code probably still uses it. A simple check is to open the form, confirm both buttons are 35 pixels wide, and confirm that changing the constant no longer affects them.